The database migration does not create or drop several indexes correctly. For ApplicationLog, ApplicationSession and Timeslot, the index calls pass the intended index name where the column name belongs, so the indexes point at columns that do not exist. In Down, the GartetixAPI and PermissionRoleFunction drops use names that do not match the indexes actually created. I want both Up and Down to run cleanly against a real database, so the migration can be applied and rolled back.

In Up, CreateIndex gets a table and a column (or columns), with the index name as an optional named argument. For ApplicationLog, ApplicationSession and Timeslot, the string passed in the column position is "LogIndex", "ApplicationSessionIndex" and "TimeslotIndex". Those are the intended index names, not columns, so generating the index probably fails because no such column exists. The fix is to index the real key columns, ApplicationLogId, ApplicationSessionId and TimeslotId, and pass the old strings through name:. That keeps the index names Down already uses for these three drops, so those drop calls can stay as they are. I could rename the indexes to the framework default instead, but keeping the explicit names leaves rollback consistent and leaves Down untouched for these tables.

The GartetixAPI and PermissionRoleFunction indexes in Down are a separate mismatch. Down drops them by bare column-style names, GartetixAPIId and PermissionRoleFunctionId. The created index names are probably the generated IX_-prefixed ones, so I am switching the drops to IX_GartetixAPIId and IX_PermissionRoleFunctionId. Their CreateIndex calls are not part of this edit, so I still need to check that the names the framework generates really are exactly these. A test should apply Up on an empty database, confirm every index exists with the expected name and column, then run Down and confirm every index is gone without errors.